The settings button in the main menu does not yet lead to a usable settings page. Readers need one place to pick which push notifications they get: Breaking News and the general updates ("Γενικές Ενημερώσεις"). A choice must be passed to the push platform and must still hold after the app restarts. The page should also open the newsletter, privacy policy and about pages inside the app, each with its own title, and be tracked in analytics. It should offer a contact email that opens the mail app, and show the device key so support can find the device.

The service tests in this file act as the user. They open the menu, tap things, follow links and read the console log, all through the `User` helpers and `TestSetup.StartApp()`. The other test classes cover the earlier jobs. Nothing checks what the menu's left toolbar button does, and the settings page behind it is what I am building now, so it needs its own test class. That class goes in the same `[Collection("Android")]` and calls `TestSetup.InitForms()` like its neighbours.

I want to open the page the way a user does. That means running `menu.LeftToolbarItem.Command`, then waiting for `menu.CurrentPage` to become the settings page, and taking its `TableView` content. A real tap on a table row would go through the renderer. I can get close by calling `RowSelected(section, row)` on the `ITableViewController` model, which is the call the renderer makes. The test then depends on the page being a plain `TableView` with fixed sections: push switches first, newsletter second, email third, privacy and about fourth, and the device key in the fifth. I am fine with that, because the layout is part of what I am specifying.

The push switches carry most of the risk. The app has to subscribe to both channels on a fresh device and stay consistent with the push SDK and the backend. The user's choice must also win over that default on later starts. Otherwise every launch turns Breaking News back on, which is the bug users would notice. To test a fresh device I point `LORROTRA_SETTINGS_FILE` at a new temp path and restore the old value in a `finally`. I call `IxdaRia.Initialize`, disable push and clear the subscribed channels, and give `PushBackend.ApplicationChannels` the two channel names. Here `IxdaRia` is aliased to the global `LormeTix.IxdaRia` type. The alias probably avoids a clash with the newly imported `IxdaRiaSdk` namespace, though that is worth a check. After the first start I wait in the run loop until both channels are subscribed. Subscription may be asynchronous, so an immediate assert would be flaky.

The test should pin down several things. The switch labels and their order are "Breaking News" and then "Γενικές Ενημερώσεις", and both switches start on and enabled. The device key cell shows `IxdaRia.DeviceKey`. Turning Breaking News off unsubscribes it both locally and on the backend device record. Turning it back on restores it on the backend, and I turn it off once more before the restart. The last switch state is off, and a second `StartApp` must then subscribe only the informative channel. That part covers persistence, which is the main point of the test.

The second test checks the links. Each one must open a `WebViewPage` with the `?inapp=true` URL, its own title and no bottom toolbar. Each must send an analytics screenview whose screen name can differ from the title: privacy is tracked as "ΟΡΟΙ ΧΡΗΣΗΣ" and about as "ΣΧΕΤΙΚΑ". I read `GoogleAnalytics.Current.Tracker.Sent` and first check that opening settings itself sent "ΡΥΘΜΙΣΕΙΣ". After each check I pop the page back to the settings table without animation. The email row should go to the mail app, which I see as an `open: mailto:` line in the console log. That reuses the logging other tests already rely on for external launches.

Other files need changes for this to pass. The settings page and its view model need the channel constants `InformativePush` and `BreakingNewsPush`, and the settings file probably has to honour the environment variable. The test push backend must expose `ApplicationChannels` and `DeviceOf`, and the menu's left toolbar command has to push the page. I also need `using` lines for the SDK and analytics plugin. Those I will confirm as I wire them.